The send-data processing loop mishandles two cases. When a batch holds only SendConfig rows but more than one of them, the rows are kept queued forever instead of being cleared, so the queue never drains. And when an exception ends the run, the outcome can still be reported as success if the last processed row succeeded. Batches of only SendConfig rows should be cleared, and a run that throws should always count as a failure.

Right now skipRemove is true when the batch contains any SendConfig row and has more than one row. The intent, as the comment says, is to leave SendConfig rows queued only when they share a batch with other work, as in [cmd, cmd, cfg]. Counting rows gets that wrong for a batch of two or more SendConfig rows: skipRemove turns on, nothing is sent, and because the query orders by RequestType and Id and takes recordLimit rows, the same batch probably comes back on every pass. What I actually want to check is whether any row has a type other than SendConfig, so I'll test that directly with a second Any instead of Count. A single SendConfig row and a mixed batch behave as before. I'll also reword the comment so it describes a batch of SendConfig rows alone, not a single row.

In the catch block, moreToDo goes false, but erc keeps whatever the last processed row left in it, and erc decides the outcome event. An exception after a successful row therefore reports success. I'll set erc to CommonsError when it is still Success, and leave any failure code already in erc alone so the more specific error survives. Tests should cover three cases: a batch of only SendConfig rows (more than one) is removed without anything being sent; a mixed batch keeps its SendConfig rows; and an exception thrown after a successful row produces a failure outcome.